Tapping a tile while a batch build or delete is still being applied breaks the game. The apply steps yield between frames, and a tap in that window adds or removes a mark in the pending set. That fails the running operation partway through and leaves buildings, money and saved state out of step. Finishing a confirmed build or delete must tolerate stray taps, and the tests should cover it.

In BuildingSystem, both the delete and the build coroutines loop over framesDict.Keys and then framesDict.Values. They yield every few items, sharing the counter i across both loops. While a coroutine is suspended, tapping a tile still toggles a mark in framesDict. When the coroutine resumes, the enumerator sees a changed collection and throws. The existing comment only covers Clear during enumeration, not edits made by taps between yields. The simplest fix is to loop over a snapshot taken with new List<Vector2>(framesDict.Keys) and new List<GameObject>(framesDict.Values) in all four loops. I could block tile input while an operation runs, but that touches the input path. The snapshot keeps the coroutine independent of how taps get in. After both loops, framesDict.Clear() still wipes every mark, including one a tap adds mid-run, and I'll reword the comment to say so.

In the tests I'll inject a tap straight after each apply click. For build, the cost should still be 50 and the count 5. I'll also assert Frames() is 0, so no stray mark survives and build mode ends. For delete, I'll tap a built but unmarked tile during the run. That checks that adding a mark mid-loop doesn't throw and that the frames are all gone afterwards.